The satellite detail table's column setup uses an alignment spelling for centred columns that doesn't match the other TextTable callers in the GNSS code. One view writes it one way, another writes it a different way, and the ephemeris view uses an all-caps spelling for right alignment. Every table should name alignment the same way as the TextTable alignment enumeration, so the project builds and readers don't have to guess which spelling is current. The detail table's columns, sample widths, order and centred layout should look exactly as they do today.

This constructor builds a fifteen-column TextTable: Slot, Elev, Azi, Freq, then the detail columns from SNR through PhaseSD. Each column gets sample text that probably sets its width, and each is passed TextTable.Align.Centered. The sibling view that starts with a PRN column does the same thing but writes TextTable.Align.Center. The ephemeris view writes TextTable.Align.RIGHT. These are three spellings for what is probably one small alignment enumeration. I need to check the enumeration itself, but it is probably settling on Centre and Right. If so, any caller still using an old member name stops compiling.

One fix the code suggests is to add alias members to the enum so Centered, Center and Centre all map to the same value. I'm not doing that. It would keep the drift alive, and the next caller would pick whichever spelling they saw first. The better fix is one spelling, used at every call site. So in this file every Centered becomes Centre, with nothing else touched. The column names, sample strings, their padding, the column order, the comment saying index 4 is the first detail column, and the later ResetCurrentCol call all stay as they are. That matters because code elsewhere probably writes into columns by index, so any reordering or width change here would shift output.

Other call sites need the same treatment. The PRN-based view moves from Center to Centre. The ephemeris view moves from RIGHT to Right, and while that file is open its unused usings and a few ToString calls are being tidied. I still need to search the whole solution for any remaining Centered, Center, RIGHT or similar spellings, including in files I haven't opened yet. A single leftover breaks the build. AddColumn calls that pass no alignment argument are unaffected, because they use whatever default TextTable defines.

The main test is that the solution compiles with the alignment enumeration in its final form. Beyond that, a rendering check on this table should confirm that the fifteen headers come out in the same order, at the same widths taken from the unchanged sample text, and still centred. A similar check on the ephemeris tables should confirm their value columns are still right-aligned.